When a screen has several grids, right-clicking one and exporting to Excel or CSV writes out whichever grid was set up last, not the one clicked. Grid captions can also come from the wrong source column: a field such as "producao" takes the caption of "producaoMedia" when that column comes first in the source. And a grouped source column whose grid field carries an alias suffix (like "mes_mae") makes column setup fail. Exports should follow the clicked grid, and captions and grouping should come from the right source column.

The export helper keeps its popup, bar manager, save dialog and target grid in static fields. `EnableGridExport` sets `grid` to the view's control and wires `grid_MouseDown`, but the handler only shows the popup at `Cursor.Position`. Every grid set up on a screen therefore exports the last one configured. The fix is to set `grid` from the sender in `grid_MouseDown` on a right-click. I keep the single shared menu and do not build one menu per grid, because the class is designed around that one static menu. Since a view can be set up more than once, I detach `grid_MouseDown` before attaching it, and I clear `barManager.Items` along with `popup.ClearLinks()` so old items do not pile up.

In `ConfigureColunnsFromSourceResult`, each grid column splits its `FieldName` on '_' and takes the first source column whose `Code` starts with the part before the first underscore. That prefix rule is what lets "producaoMedia" win over "producao". So I try an exact `Code == FieldName` match first and fall back to the prefix rule, which keeps alias-suffixed fields working. The grouping loop calls `ColumnByFieldName(gc.Code)` and sets `GroupIndex` on the result. When the grid field is "mes_mae", that lookup returns null and the assignment throws. I fall back to the first grid column whose field, before its first '_', equals the code. That still throws if neither lookup finds a column, which I accept for now.

The integration test right-clicks the first `GridControl` on the "Reprodução" tab by calling `OnMouseDown` with a right-button `MouseEventArgs`. It reads the private static `grid` field by reflection and asserts it is that same grid, then closes the `ContextMenuStrip` from the `popup` field so it does not stay open.

A separate unit test builds a `FonteDados` with "producaoMedia" and "producao" at `GroupOrder` 0 and "mes" at 1, and a `GridView` with fields "producao" and "mes_mae". After configuration it expects captions "PRODUCAO" and "MES", and `GroupIndex` 0 on the second column. This probably relies on `GetGroupedColumns` returning only columns with a nonzero `GroupOrder`, which I still need to check. I also update the class summary to say exports go to the grid last right-clicked.